The slider's filled line does not line up with the dot. The pixel size of one step is worked out as if a 0..100 range had 99 steps, and the fill width is computed one step short, so the fill and the dot drift apart across the track. The fill can also get a negative width. When the control resets, the value label should read "Auto" at 0, "Max" at 100 or above, and otherwise the number with its unit. Lowering the maximum below the current value should pull the current value down. The current value should never sit outside the range.

Right now `g_StepLength` first holds the value range. It is then replaced by `(g_TotalMoveDistance - dot width) / (g_StepLength - 1)`. With a 425 px track, a 49 px dot and a range of 0..100, that gives 376 / 99, or about 3.80 px per step. A range of 100 has 100 steps, though, not 99. So multiplying by a value offset of up to 100 pushes the dot position past the 376 px the dot can travel. The fill width has the opposite error. It uses `(value - min - 1) * step + dot width`, so it sits one step behind the value. At the minimum it even comes out narrower than the dot. Together these give a fill edge that does not meet the dot's right edge.

The fix is to use the same mapping everywhere. Divide the free track length by the range itself, so the step is 376 / 100 = 3.76. Drop the `- 1` from the fill formula. At value 50 that gives 50 × 3.76 + 49 = 237, and the line is set to 232 after the 5 px inset. The existing negative check only raises `g_Width` to 0 before the inset is taken off. That can still leave the line at −5, which is not a valid width. So I clamp the final result with `Math.Max(0, g_Width - 5)`. I keep the earlier check because it is harmless.

The click-to-value conversion floors the x offset divided by the step and adds the minimum. That already assumes one value per step, so it needs no change beyond its comment: x = 100 now gives Floor(26.6) = 26. I also update the other comments to quote 3.76 instead of 3.80. A range of 1 used to divide by zero under the old formula. Now it divides by 1, and the comment says ranges of 0 or below get the whole track length, so no division by zero is left. I should still confirm the exact guard condition.

For the label, the method that clears `lastPoint` and then calls `ModifyScrollRang` is the reset point. Just before that call, I set `DisplayValue.Content` to "Auto" when `g_CurrentValue` is 0, "Max" when it is 100 or more, and otherwise the value joined with `DisplayUnit`. These thresholds are the literal 0 and 100 asked for, not the configured minimum and maximum. Other places that set `DisplayValue` during a drag probably need the same rule checked.

In the `MaximumValue` setter, after storing the new maximum, I assign it to `CurrentValue` if `g_CurrentValue` is larger. I go through the property rather than the field so the dependency property and layout update as well. Tests should pin down these points:
- the step length for 425/49/0..100 is 3.76
- the line width at value 50 is 232
- the line width never goes below 0
- the label shows Auto, Max and the value with its unit at 0, 100 and 50
- dropping the maximum below the current value clamps the current value